The reporting code that builds the stock and account ledger reports is harder to read than it needs to be. In several places a fresh empty DataTable is created and then immediately overwritten by the result of a helper or stored-procedure call, which suggests the empty table matters when it does not. In the detailed transaction-by-account report, the account code string sits in a variable whose name means "customer", which misleads anyone reading the account-name lookup. Please clean these up so the code says what it does. The generated reports must stay exactly the same.

Right now several report builders declare a DataTable with new DataTable() and on the very next line assign it the result of DataSetLinqOperators.CopyToDataTable2(lstItem) or sqlAssistant.storeTableParameterSoTHCTTaiKhoan(...). The first allocation is thrown away at once. It does no harm, but a reader has to stop and ask whether the empty table is used as a fallback or merged somewhere, and it is not. The same thing happens inside one loop, where dtTemp is reset to a new DataTable before being reassigned from CopyToDataTable2.

The other problem is naming. In the method that concatenates taiKhoanno and taikhoanco into theoTaiKhoan and passes that through utility.SplitStringLoop, the result goes into a variable called khach. That word means customer, but the value is an account code. It is used as the key in the DM_TAIKHOAN lookup and is written into the TheoTaiKhoan and TaiKhoan/TAIKHOAN template fields. The name hides what is really being compared and displayed.

For the allocations, I fold the declaration and the assignment into one statement wherever both sit together: DataTable dtTemp = DataSetLinqOperators.CopyToDataTable2(lstItem), and DataTable dt = sqlAssistant.storeTableParameterSoTHCTTaiKhoan(...) in the two summary reports. Inside the loop near the second report, dtTemp is declared earlier in the method, so I only delete the extra reset and keep the plain reassignment. I don't hoist or reuse one table across iterations. Each pass gets a new table from CopyToDataTable2 and is merged into dtReportData or dtReportData1 just as before. Merge copies the rows, so nothing depends on the temporary table living any longer.

For the rename I pick taiKhoan, because it matches the Vietnamese naming used across the file and the TaiKhoan template key. The one risk is a clash. Other methods in this file take a parameter called taiKhoan, so I need to check that the enclosing method has no parameter, local or lambda variable already called taiKhoan. C# rejects a local that shadows a parameter or another local in an enclosing scope, so the compiler would catch a clash, but I'll look before building anyway. Every use of khach in that method has to change together: the query string, the TheoTaiKhoan value and both branches of the TaiKhoan/TAIKHOAN assignment. The checkno/checkco branch that follows the SplitStringLoop call only touches taikhoanco and is left alone.

The edge cases are mostly about making sure nothing changes. When CopyToDataTable2 gets an empty list, dtTemp now holds whatever the helper returns for that case rather than a table created beforehand. Since the old empty table was always overwritten, the value reaching Merge is the same either way. The SQL text sent to DM_TAIKHOAN, the SqlText wrapping and the key casing in the SetValue calls all stay as they are. This is a rename only.

To verify, I'd generate the affected reports before and after for the same date range, account pair and group: the inventory detail, the transaction detail by account (Reports_SoChiTietPhatSinhVatTu.xlsx), and the two summary reports driven by REPORTS_SOTONGHOPNHAPXUATTON and REPORTS_SOTONGHOPNHAPXUAT. Then I'd compare the output workbooks. A test should cover both branches of the account-name lookup, one account code that exists in DM_TAIKHOAN and one that doesn't, so that the TheoTaiKhoan and TaiKhoan cells come out the same after the rename.